When setup fails, the installer panel's status reads "Failed: <exception message>", so anything watching the status has to parse text to tell failure from success. The status should be a plain "Completed" or "Failed", and the log should keep showing the full error message.

Today SetStatus takes one string. It assigns it to SetupStatus, adds it to the _log list box, and raises SetupStatusChanged. On completion, Worker_RunWorkerCompleted passes either "Completed" or "Failed: " plus e.Error.Message, so the error detail gets folded into the status value itself. Anything subscribed to SetupStatusChanged sees a free-form string and would have to match on a prefix to detect failure.

I'll split the two meanings and have SetStatus take a status and a log line. Progress reports pass the same user-state text for both, so they behave as before. On completion, success passes "Completed" twice, and failure sets "Failed" as the status while logging the full message. I considered adding a separate error property instead, but keeping the detail in the log keeps one method for both. The test helper then has to assert that SetupStatus equals "Failed" and read the error text from the last _log item, not from SetupStatus.